The upgrade tool no longer builds because the system-folder type enumeration, `EnSysFolderType`, is declared twice in the same namespace, and the two copies give their members different values. There should be a single definition whose members each occupy a distinct bit, so that combinations of them stay distinguishable.

Right now this file declares `EnSysFolderType` with implicit sequential values, so `Desktop` is 0 and `Startup` is 6. Another file in the same `EVMETOR.UpgradeTool` namespace declares a second `EnSysFolderType` with values 1, 2, 4 … 64, and that copy's doc comment describes the single-bit intent. Two declarations of one type in one namespace cannot coexist. I am keeping the definition here, next to the code that reads the "Shell Folders" registry values, along with its per-member documentation. I give its members the power-of-two values, carry the single-bit note over, and delete the other copy. In that file I also alias `Application` to the Windows Forms one, probably to head off a name ambiguity.

Moving to explicit values means no member is 0 any more, so `default(EnSysFolderType)` is no longer `Desktop`. Anything that stores, casts or compares the numeric values, or relies on that default, needs a look. Code that switches on member names is unaffected. A test should pin each member to its value and check that the registry reader still resolves a path for every member.